Player state agents name animation clips two different ways: some go through a file-local alias of PlayerAnimations, others through a separate class of ushort constants. That second table duplicates the enum and can drift from it. Every clip reference should name PlayerAnimations directly, so there is one place to read and maintain.

This state agent currently imports PlayerAnimations under the alias AnimationClips. On entry it clears mAnimationController and plays the Falling loop with a blend time of 0. The dash and falling agents, and one other agent that plays the Idle clip, use the same alias. Other agents pass constants from AnimationClipName uncast, and those constants are just ushort copies of PlayerAnimations values. Two naming schemes for one set of indices invite confusion. Both Revive and JumpFalling, for example, quietly map to Fall, and that is hard to see at the call site. I'll delete the alias and the AnimationClipName class, and cast PlayerAnimations members to int everywhere.

Here the change is only a rename at the call site. The resolved index, the loop flag and the blend time stay the same, so Falling still plays exactly as before. Every former AnimationClipName user has to switch in the same change, or the build breaks once the class is gone. I should also check that no other file still refers to the alias or the class. A test should pin down that entering each state still selects the same clip index as before, especially Revive and JumpFalling resolving to Fall.